A MiniTurret whose weapon has a rate of fire of zero, or too short a shoot phase to fit a whole shot, ends up counting zero shots per cycle. The damage-per-shot calculation then divides by zero. Every turret should always get a finite, usable per-shot damage.

Right now the shot count is the floor of mData.tShoot divided by the interval 1/rpm, doubled. When rateOfFire is zero, the interval is infinite, the quotient is zero, and shots becomes 0. The per-shot damage spreads a cycle's damage over shots, so dpsFlat then divides by zero. The same happens whenever tShoot is shorter than one interval, for example a low rate of fire with a brief shoot phase, because the floor drops the fraction to 0.

I could special-case a zero rpm, but that misses the short-phase case. Clamping the floored count to at least one before doubling covers both, so shots is never below 2. Normal values stay the same: tShoot 2 with rateOfFire 5 still gives 20. A test should check that this example still gives 20, that rateOfFire 0 gives 2 shots and a finite per-shot damage, and that a case where tShoot times rpm is below 1 also gives 2.